The allocation and deallocation helpers in Module1 call three primitives whose names say nothing: `wgv` allocates raw bytes, `vwz` frees a block of a known size, and `und` reports a count that is too large to allocate. Anyone reading the many typed allocate and deallocate wrappers has to work out what each one does. The comments next to them also refer to these names, so they are no help either. I want these primitives to have descriptive names, used the same way across every partial file of Module1, so the code and its comments read plainly. Behaviour must not change.

In this file, each typed deallocator forwards to `vwz` with a pointer and a byte size. The size is the element count times a fixed stride: 88 for aqr nodes, 16 for ux, 152 for ParameterDefinition, 120 for EditInfo, 112 for ExtLayerInfo, 24 for amm, 64 for ToolDescription and 72 for the effect-mask entries. The typed allocators first compare the count against the largest value whose product with the stride fits in a ulong, for example 121360158379668102 for 152 or 768614336404564650 for 24. If the count is above that, they call `und()`. Otherwise they return `wgv(count * stride)` cast to the element pointer type. The logic is sound. The problem is readability: the three primitives have opaque names, and the explanatory comments repeat those names.

What the primitives do is clear from how they are used. `wgv` takes a byte count and returns raw memory, so I am renaming it `AllocateBytes`. `vwz` takes a pointer and the size that was allocated, which is a sized free, so it becomes `FreeSized`. `und` runs only when an element count would overflow the byte size, which is the bad-array-length case, so it becomes `ThrowBadArrayLength`. These names describe the contract every call site depends on. Neither call takes an allocator argument, so I am not naming them after any allocator.

I could instead wrap the old names in new helpers, or add comments at each call site. Both would leave two names for one operation, or more prose around a name that still means nothing. A plain rename across Module1 is simpler and keeps one name per operation.

Module1 is partial and spread over several files. The rename has to reach every call site in all of them, or the build breaks. That includes the other AllocateNodes, DeallocateNodes, AllocateFloats and EditInfo or ExtLayerInfo allocators, the byte-size helpers that call `und`, and the tree-node deallocators. The definitions of the three primitives also need the new names. I still have to check where they are declared. Comments that mention the old names need updating too. In this file that means the DeallocateEditInfos note that a wrong count gives the wrong size to the free, the ParameterDefinition allocator's note that oversized counts fail before any allocation, and the amm allocator's note about matching DeallocateAmms. After the edit, a search for `wgv`, `vwz` and `und` used as whole identifiers should return nothing.

Nothing else changes. The limits, strides and multiplications all stay as they are, and the check still comes before the multiply. I have to rename carefully so I don't touch unrelated identifiers that only contain these letters. `und` is the most likely to collide with substrings, so I will match whole words only.

No new behaviour needs a test. The existing round-trip checks should still pass, and a build of the whole project is the main check. If there are allocator tests, they should confirm three things. A count one above each limit, such as 121360158379668103 for ParameterDefinition, still reaches `ThrowBadArrayLength`. A count at the limit still allocates. A block freed with the same count and stride it was allocated with behaves as before.